Three profile-persisting methods in the process layer keep their step results in locals named part1 through part4: CreateProfileAB, PersistFileProgramForButton and the window-key counterpart. Someone reading the final success expression has to scroll back up to learn what each "part" stands for, and the third one also means different things per button. I want these locals to say what each step does, so the combined result reads on its own. Logging, the order of steps, the always-run behaviour and the returned value must stay exactly as they are. This is a readability cleanup only.

Each of the three methods runs a fixed sequence of calls into the com adapter or the profile helpers. It stores each boolean result in a local, logs on failure or success, and at the end folds the locals into overallSuccess. The steps always run even after an earlier one fails, which the comments already point out. The only thing wrong is naming. part1, part2, part3 and part4 carry no meaning, so a line like "(part1 == false || part2 == false || part3 == false) ? false : part4" can't be checked without tracing every assignment back.

I'm going to rename by role. In CreateProfileAB, the first result comes from createEventProfile, so profileCreated. The second comes from setAttributesOfEventProfile, so attributesWritten. In the two button methods the first result comes from SetProfileStandardAttributes (attributesWritten) and the second from SetProfileStandardProperties (propertiesWritten). The fourth is SetProfileActiveState(profile, true) (profileActivated). The third is the tricky one. For EcoButton it deactivates the PSU off/on pair, for WirelessButton the wireless off/on pair, and for every other button it is just set to true. I'll call it groupProfilesDeactivated, because in both real branches it means the paired off/on profiles were set inactive. I accept that in the else branch the name is only nominally true: nothing was deactivated, there simply was nothing to do.

I'm keeping the shape of the code on purpose. I could fold the ternary into a plain && chain, pull the repeated log-and-check into a helper, or short-circuit after the first failure. The last would change behaviour, since every step currently runs regardless. The other two go beyond what I want here. The ternary and the ordering stay as they are. Dropping "? false : true" in CreateProfileAB is tempting but is a separate concern. The same holds for merging the duplicated Eco/Wireless blocks shared by the two button methods.

The cases to watch are the evaluation details a rename could disturb. The && inside the Eco and Wireless branches short-circuits, so if the OFF deactivation fails, the ON one is not attempted. That has to stay tied to the same two calls. The final expression must still return profileActivated's value only when the other three are true. I need to rename consistently in both button methods so the comment saying the window-key method behaves "the same as in PersistFileProgramForButton" stays accurate. Because the locals are method-scoped, no other code should be affected. Still, I'll search for leftover partN references, since the compiler catches misses in declarations but a swapped name inside an expression would compile silently.

Nothing beyond these three methods needs to change. Log messages, including the existing "sucessfull" spelling, stay as they are so log-based monitoring isn't disturbed. The comments above the blocks describe behaviour, not variable names, so they can remain.

A test should pin the observable result, not the names. It would use a fake adapter where each step can fail on its own, and check that overallSuccess is true only when all steps succeed. It would also check that every step is still invoked after an earlier failure. For Eco and Wireless it would cover the case where the OFF deactivation fails and the ON call is skipped. For other buttons the third step should count as success.